The PayrollAU service decorators do not agree on which namespace holds the generic UIDecoratorService base class. They variously point at UI.Decorators.Base, UI.API.Base or UI.Decorators.Services. Every decorator should inherit from the one base class in VALNEVIK.Huxley.UI.Decorators so they build and behave the same way.

The employee payment event decorator inherits from VALNEVIK.Huxley.UI.Decorators.Base.UIDecoratorService<IEmployeePaymentEventService>. Most of its sibling decorators reference the same generic base through other qualifiers: UI.API.Base and UI.Decorators.Services. Those cannot all name one type. At best some resolve to stale or duplicate copies, and at worst some fail to compile. The base is settling in VALNEVIK.Huxley.UI.Decorators, so I am changing this class's base reference to that fully qualified name. The class keeps implementing IEmployeePaymentEventService, and its DebuggerNonUserCode attribute stays as it is.

I am keeping the fully qualified form rather than adding a using directive. It matches the style of the surrounding generated-looking files and avoids ambiguity with any leftover UIDecoratorService in the imported namespaces. Every other decorator has to move the same way. Some files also drop unused usings, such as UI.Framework. A useful test would check by reflection that each decorator's base type is the one UI.Decorators.UIDecoratorService.